The code that releases the asset sets held by intersected and enclosed zones is written out twice: once where the selection is recomputed and again in the client-facing dispose override. The duplicated loops should be consolidated so the two paths cannot drift apart.

Right now, before the method that reads `Op.Selection` clears `IntersectedZones` and `EnclosedZones`, it walks both lists and calls `Assets?.Dispose()` on each entry. `Dispose(Client client)` walks the same two lists, probably with the same null-conditional dispose. Any change to how these subsets are released, such as adding a third list or clearing a reference, would have to be made in both places.

I'll move the loops into one private method with no parameters, since the cleanup never uses `client`. The override will just call it, and the recompute path will call it right before its existing `Clear()` calls. Clearing stays only in the recompute path, so the dispose override keeps its current behaviour. The `?.` guard stays, so zones with null `Assets` are still skipped. Behaviour should not change at all. A test should check that each zone's `Assets` is disposed exactly once, whether on a recompute or on final dispose, and that null `Assets` entries cause no failure.